A character's total HP ignores its modifiers. When an amplifier raises total HP, the reported total stays at the base value and healing still stops at the base total, so the bonus does nothing. Total HP and the HP cap should both use the modified total.

Right now the totalHP getter returns the raw _values[INDEX_TOTALHP]. The hp setter also reads that raw slot directly for its clamp. Its comment even says the clamp uses the base total, not the modified one. So an amplifier registered on INDEX_TOTALHP never reaches any caller, and a cure is capped at the unamplified total. The fix is to have the getter return GetAmplifiedValue(INDEX_TOTALHP), the same path other amplified attributes probably use. The hp setter should then read totalHP instead of the slot, so there is one definition of the cap rather than two reads that could drift apart. The death check stays before the clamp, as it is now. The totalHP setter still writes the base value, which is what I want.

The test should add a 1.2 linear amplifier to a character with a total of 50. Adding it should raise hp from 50 to 60, since the rise heals by the same amount. I still need to check that adding an amplifier adjusts hp this way. Then the test should set hp to 20 and cure for 100, and expect hp to stop at the amplified 60 rather than at 50.